In MultiValueStream's frame-decoding loop, the local that holds each decoded value is named `val`, which says nothing about what it holds. Give it a descriptive name so the loop is easier to read and maintain. Behaviour must not change.

The loop walks `index` from 0 up to `frame.Length`. It decodes one value per slot through a switch on `Encoding`: `Coder<T>.Decode(reader)` for `Full`, and `DecodeQuantized` with `FullFrameMin`, `FullFrameMax` and `FullFrameBits` for `Quantized`. Depending on `buffer`, it then either appends the value to `dataPoints` or writes it to `frame[index]`. The variable `val` is terse, and next to `index`, `frame` and `dataPoints` it hides the fact that it is the decoded sample. I am renaming it to `decodedValue` because the name states where the value comes from.

This is a pure rename. I am not changing the switch arms, the buffer branch or the loop bounds. The identifier is local to the loop body, so nothing outside it refers to it. I only need to update the two uses in the `buffer` branch. The existing decoding tests should pass unchanged, and no new test is needed because behaviour stays the same.